A garden bed's planting time is lost when a game is saved under one system culture and continued under another. For example, saving under Thai, which uses its own calendar, and continuing under US English gives a wrong start time, so growth progress breaks. The saved planting time should come back correctly whatever culture was active at save and load.

The save model writes StartTime with a bare DateTime.ToString() and reads it back with a bare DateTime.Parse. Both use the current culture. A string written under th-TH carries a Buddhist-era year and Thai formatting. Parsed under en-US, that string either lands years off or fails outright. The fallback default, DateTime.Now.ToString(), has the same culture dependence. The fix is to pin both sides to CultureInfo.InvariantCulture, including the default string passed to GetStringField, so that the written form and the parsed form always agree. I could switch to a round-trip format such as "o", but invariant formatting is the smaller change and fixes the mismatch. Saves written earlier under a non-invariant culture may still parse badly. I'm not handling that here.

The test should reproduce the failure end to end. It plants a carrot, switches CurrentCulture to th-TH, saves through the options menu, and exits. It then switches back to en-US, continues, and checks that bed.PlantTime is within a minute of now before the existing growth assertions run.